Semantic analysis throws a null reference exception when a data item in the DfirRoot has no binding information. This happens both while searching data items for a matching control binding and while checking a latched data item. A data item with no bindings should be treated as having none, so analysis runs to completion instead of crashing.

Two places read dataItem.BindingInfo without guarding it. The loop over CallingSemanticAnalyzer.DfirRoot.DataItems iterates BindingInfo directly to find the first item and binding that match. The latched-item check reads BindingInfo.Count to see whether there is more than one binding. BindingInfo can apparently be null for items that were never bound, probably because it is only created when a binding is added, so both places dereference null.

I'd rather guard at the point of use than change how BindingInfo is created. Starting it as an empty collection might be cleaner, but other code could depend on null meaning "no bindings", and that still needs a look. In the loop, falling back to Enumerable.Empty<DataItemBindingInfo>() keeps the first-match-wins order the same. In the latched check, a null guard means a null BindingInfo counts as zero bindings, so no TooManyBindingsOnLatchedDataItem message is raised. Tests should cover an unbound data item in both paths and confirm that a latched item with two bindings still gets the message.